The projectile type enum in the game config now uses NORMAL as its default value, and the battle action code already relies on it. The projectile model still compares against an older default name in its hash, write and size logic. It needs to treat NORMAL as the default so it builds and serializes the same way as the config templates.

Today the projectile model checks `projectileType` against `ProjectileType.DefaultProjectile` in three places. `GetHashCode` leaves the default value out of the hash. `WriteTo` skips tag 64 and the enum when the value is the default. `CalculateSize` skips the same bytes. The projectile template in gameconfig already treats NORMAL as the value it skips, and the action code treats NORMAL as the type that hits only the snake leader. So the model is out of step, and the old name probably no longer resolves.

I could keep an alias for the old name in the enum. I would rather use NORMAL everywhere, so that template and model agree on a single default. The three checks must change together. If `WriteTo` and `CalculateSize` disagree, the computed size no longer matches the bytes written. A NORMAL projectile then sends nothing for the field and reads back as the default, while AREA or SPLASH are still written.

I still need to check the rest of this file for the old name, such as field initializers, `MergeFrom` and `ReadFrom`. Tests should cover several things:
- A NORMAL projectile writes no tag 64.
- `CalculateSize` equals the length actually written, for both NORMAL and AREA.
- AREA survives a round trip.
- Two all-default projectiles hash the same.